Creating a task from the command line with --from-branch/--base together with --checkout is accepted today: the checkout quietly wins and the branch choice is dropped. Such a request should be refused as a usage error. A --create-task starting point should also be accepted only if it is one of the checked choices that --preview-task reports for that project. Otherwise the user gets a task started somewhere other than where they asked, with no warning. On success the command should report the task's ID, its binding and the checkout it actually uses.

Right now CliOptions carries a set of properties that make the parsed command line look like an IDE request for TaskCreationCommand: Action, Workspace, ConversationId, Title (never set from any flag) and NewBranch. NewBranch is true only when StartingBranch is set and ExistingCheckout is null, so giving both a branch and a checkout drops the branch without a word. Parse also fills DataDirectory from MileVanDataPaths in its final else, which means parsing reads the environment. Program already has a MileVanDataPaths of its own, so that property adds nothing.

I'm removing that adapter surface and the SydeTor.Coding.Ide and MileVan.Hosting usings it needed. The last branch of Parse becomes a real check. When --from-branch and --checkout are both present, it sets "Start the task either from --from-branch and --base or from --checkout." That keeps Parse free of side effects. Program will run the command itself against TaskWorkspaceService using the paths it already has, instead of fitting CLI flags into an IDE-shaped request.

In Program, the command first asks for the creation preview, then matches the flags against it. The branch ref must match exactly and the commit is compared ignoring case. The checkout is matched by PhysicalPathIdentity. With no --operation-id, a new Guid is used. Whether TaskCreationCommand is still used anywhere else needs a look before I delete it. Tests should cover three things: the new parse error when both starting points are given; a clean parse when only one is given; and --create-task exiting with 1 and its stderr message when the branch or checkout is not among the preview's choices.